On the base settings tab, emptying the new-address box (for example by cutting its contents) and pressing Set Address makes the handler fail on the empty text instead of handling it. It should refuse the input with a warning, leave the button usable, and still send the command once a valid address is entered.

Today btnSetAddress_Click first disables the button and pumps events, then calls Convert.ToInt32 on utxtNewAddr.Text inside the ADCommand.Send call. The existing comment already admits that Convert.ToInt32 throws on empty or non-numeric text, and the mask only limits the box to at most five digits. It does nothing to stop the box being cut empty. So an empty box throws after the button is already disabled, and it is unclear what, if anything, re-enables it on that path. I want to parse the text with int.TryParse before touching the button. On failure I show a warning MessageBox titled with grbAddress.Text, using a language string for "enter a valid address", and return, leaving the button enabled. On success the parsed value goes to ActiveRcp.SetAddress. A try/catch around Convert would also work, but it treats an expected input case as an exception and makes keeping the button state right harder.

The test has to pin down three things. Select all and set SelectedText to empty, to mimic a cut. Clicking then should produce exactly one message box with the button still enabled. After entering "00002", clicking should send the set-address frame exactly once. The test file needs the using for the controls namespace that holds FormatTextBox.